The GUI layout code is cluttered with redundant explicit float casts on Screen.width and Screen.height, and it uses terse names like `p` for the parent rectangle. This makes positioning math harder to read and review. The cleanup should change no behaviour.

GetAlignedPos builds a rectangle from the parent's aligned rect, or from a full-screen rect when there is no parent, and then maps screenAnchor's fractional x, y, width and height into that space. The math is correct. The trouble is readability: the parent rect is called `p`, which is easy to miss in a long expression, and the (float) casts on Screen.width and Screen.height are redundant. Rect's constructor takes floats, and C# converts int to float implicitly, so the casts add noise without changing the result.

I am renaming `p` to parentRect and dropping the casts. The arithmetic and the null-parent fallback stay exactly as they are. The tooltip Box in NewNavMenu has the same cast in front of Screen.height, so I am removing it there too for consistency. Other files probably need the same sweep. Since nothing is meant to change, a test only needs to show that anchored and nested controls resolve to the same screen rectangles as before.